The file tests never go through the real Save As and Open menu commands, because those commands show modal file dialogs that a test cannot fill in. I want tests that drive those dialogs the way a user does. One should type a name into Save As, and another should pick several files together in Open, so the menu paths stay covered.

Right now the round-trip test calls Main.SaveOne and Main.OpenOne directly. That skips SaveAsToolStripMenuItem and OpenToolStripMenuItem entirely. Those commands block on a modal FileDialog, so the helpers module needs a way to answer that dialog from inside the test. The existing Watch helper probably runs an action and hands each form that opens to a predicate, so I can build on it. When a form whose type is named "DialogForm" appears, I fill in the dialog's private fileNameComboBox and click its private openSaveButton, both reached through reflection with NonPublic instance binding.

There is a catch: the dialog lists the folder in the background. Before typing, I pump Application.DoEvents ten times with 50 ms sleeps so the listing doesn't overwrite the text. Typing the name as text also covers multi-select, since a quoted list such as "x.shm" "y.shm" should be accepted.

The tests should pin down four things. After Save As, the graph title and Main.NowFileDir follow the chosen file. A later plain Save reproduces the same text. Opening two files at once adds two more MDI children.